The mod-scanning code reads poorly because of its local variable names. The array of matches for each folder and extension is called files, files1, files2 and so on up to files5. Nothing in those names says whether a list holds enabled or disabled mods, or zip, elf or jar packages. In GetMCMod, the standard metadata variable is called mod_info1 even though no mod_info exists. I want these renamed to say what they hold, so the loops and the four-case merge logic are easier to follow and review. Behaviour must stay exactly the same.

Right now the scan looks at mods_path for three extensions in turn: zip, elf and jar. Each Directory.GetFiles result goes into its own local array: files, files1, files2. If mods_dis exists, the disabled folder gets the same treatment with files3, files4 and files5, and there the order is elf, zip, jar. Every loop does the same thing: it calls GetMCMod on each path and acts on a non-null result. The numbered names say nothing about the folder or the extension, so a reader has to go back to the GetFiles call to learn which list is which. The changed order in the disabled block makes mistakes easy.

GetMCMod has the same issue on a smaller scale. It fetches mod_info1 from GetModFileInfo and elf_info from GetModFileElfJson. Then it splits into four branches: neither present, standard only, launcher only, or both passed to MergedMCMOD. The trailing 1 suggests a sibling variable that does not exist. Paired with elf_info, the natural name is mod_info.

I'm keeping this to pure renames and leaving the structure alone. The six loops have identical bodies and would obviously collapse into one helper over a list of folder and extension pairs. Doing that here would mix a behavioural refactor into a readability change. It could also disturb the exact scan order, which the current code fixes as zip, elf, jar for enabled mods and elf, zip, jar for disabled ones. Whatever consumes the resulting list may depend on that order, so I keep it.

The new names are zipFiles, elfFiles and jarFiles for the enabled folder, and disabledElfFiles, disabledZipFiles and disabledJarFiles for mods_dis. The disabled prefix carries the folder distinction. I leave the loop variable as file in every loop. Each loop is its own scope, so reusing that name causes no conflict.

In GetMCMod, every use of mod_info1 becomes mod_info. That covers the declaration, the three null checks in the branch conditions, the four path assignments and the return in the standard-only branch, and the MergedMCMOD argument. I have to catch every use. A missed one would not compile, so the compiler will flag an incomplete rename. I should still check that mod_info doesn't shadow a field of the same name. If one exists, the rename would silently change which symbol the other branches refer to. The method's parameter is _file, and elf_info, mdata and the path fields are unaffected. All of these are locals, so nothing outside the file should need to change.

No new tests should be needed, since behaviour does not change. Existing tests for the scan are worth running. They would confirm that enabled and disabled zip, elf and jar files are still all discovered in the same order. They would also confirm that GetMCMod still fills in Mod_FullPath, Mod_FileName, Mod_EnablePath and Mod_DisablePath in each of its four cases.